Saving a scheduler item that never had media assigned fails, because the save step reads play-count and play-time settings from an object that only exists once media is set. Loading such an item back, with a media id of -1, fails the same way. A playlist that contains an empty item should save and load without errors. Items that do have media should keep their play count and maximum play time across a save and load, exactly as they do now.

On save, the item writes "mediaId", using -1 when Media is null. It then unconditionally writes "playCount" and "playTime" from m_playWatcher. The existing comment says this requires Media to have been assigned. On load, the Media setter is only called when the id is not -1, and that setter is what creates the watcher. So an item with no media reaches m_playWatcher while it is still null, on both the save and the load path. The comments already admit this, so the fix is to stop touching the watcher when it does not exist.

I considered always creating a watcher, or writing default values when there is none. Both would invent play settings for an item with nothing to play. Guarding both paths on m_playWatcher being non-null is the smallest change, and it keeps save and load symmetric. On save, the two attributes are simply left out. On load, they are only read, as mandatory attributes, when a watcher exists. That matters because a file saved from an empty item will not contain them. The color filter handling that follows is unaffected either way.

One edge case still needs a look. If a watcher already exists on the object before a load whose id is -1, it would try to read the attributes and fail if they are absent. I should check whether items are ever loaded into an instance that already has media. Tests should cover three things. Saving an item with no media should not throw and should produce no playCount or playTime attributes. Loading that node back should succeed. An item with media should still round-trip its PlayCount and MaxPlayTimeMs.